Saving a TimeCodeObject to XML and loading it back should keep an interlaced frame rate such as 50i. The written attribute should read "50i" and the frame count should not change. Nothing currently guarantees this, so a rate could be silently lost.

The existing time code tests cover cloning and tick conversion, for example 30 frames at _29_97. Nothing checks that a TimeCodeObject keeps its frame rate through the XML stream helpers. Interlaced rates are the risky case. If the serializer writes only a numeric rate, or parses the attribute back too loosely, 50i could come back as progressive 50 or as some default. The frame count would then mean a different time. I still need to look at how FrameRate is written and read to confirm which way it goes today.

I'll test through the real stream path, the WriteObject and ReadObject extensions from the Xml namespace, rather than calling a converter directly. That means adding that using to the test file. The test writes 30 frames at I50 with type info, rewinds the stream, and reads it back. It then pins three things: the raw text contains FrameRate="50i", the returned FrameRate equals I50, and TotalFrames is still 30. Checking the text as well as the value catches a format that round-trips internally but no longer matches the documented spelling.